Exporting a statistics table to Excel fails when the query returns no rows. The user gets an error instead of a sheet, even though the sheet could still show the title and the column header. An empty result should still export cleanly, with the header in place. The fonts created while styling the sheet also need to be released once styling is done.

Today the data block is sized from the first data row to rowCount rows and columnCount columns and then filled with a single Value2 assignment. As the existing comment says, when there are zero data rows get_Resize receives 0 and the call fails, so the whole export aborts. I want an empty table to export the same way a full one does, minus the data. The simplest fix is to skip the resize and assignment when rowCount is not positive. r1 then stays on its original range, and the AutoFit and border code that follows still runs. The borders span from row 6 through 6 + rowCount, so with zero rows they cover only the header row, which is right. I'll update the comment to match.

The title-styling region creates several Font objects (title, tFont, fon, tFont2, tFont3) and never disposes them. I'll dispose them at the end of that region, after their last use by SetCellStyle. A test should save a table that has headers but no rows and check that row 5 of the output holds the tab-separated header.